Several identifiers in the Belbenor code are misspelled. There is the tab enum `TabIdex` in this form and in `Tuner`, a `Saur` in the surround-back speaker-pattern method, and `iSyncTabrIndex` in the HDMI input layout. The typos make searching and reading harder. They should be spelled correctly everywhere, with no change in behaviour.

This form declares a private enum `TabIdex` whose values line up with `TabControl.SelectedIndex`, with XM = 2 and SIRIUS following it. It is compared against `m_iTabIndex` when the colours of the edited row's subitems are set. The name is simply misspelled. The same typo appears in a separate enum inside `Tuner`, and other files carry similar slips, `CheckAndChangeSaurBackSpeakerPattern` and `iSyncTabrIndex`. I want to fix them all in one pass so the spelling stays consistent across the project.

Renaming to `TabIndex` only changes identifiers. The enum values and the comparison logic stay as they are, so behaviour should not change. The new name is the same as the `TabIndex` property that WinForms controls have. Inside this class a bare `TabIndex` would probably bind to the nested enum and not the inherited property, so I need to check any unqualified uses of `TabIndex` in the form. `this.m_TablePosition.TabIndex` is qualified and is fine. Every reference to the enum has to be updated, or the build fails, so the build itself is the main test. A quick check that XM-tab edits still colour cells `m_colorXMWaiting` would confirm nothing moved.